The OpenQuarters helper in Form1Tests returns the path of the image file it writes and opens. The callers ignore that path, and CancelledOpenOrSaveChangesNothing stores it in a local it never reads. The helper should just set up the opened image, with no unused return value or dead variable.

OpenQuarters draws a 200x120 bitmap with four coloured quarters, saves it as q.png under dir, sets the FileName on OpenFileDialog1 and clicks 開啟OToolStripMenuItem inside Answering. It is a Function returning that path. In CancelledOpenOrSaveChangesNothing the result goes into a local named file. As far as I can tell that variable is never read again; the test works with PictureBox1 and the image it shows. A return value nobody uses invites the question of who depends on it, and the unused local is never read.

I'll make OpenQuarters a Sub, drop the Return, and call it as a plain statement in that test. Removing the return is cleaner than keeping it "just in case". I still need to check every other call site in the class. Any caller that does use the path would no longer compile and would need to build it with Path.Combine(dir, "q.png"). No test behaviour changes. The existing tests still pin down opening, cancelling and the shown image, and they should pass as before.